The progress form's partial class is named PiconSyncForm, but the form is shown as a progress dialog. Its error handlers log through an inconsistent mix of FormMain methods: WriteLog, ErrorMsg, AppendLogFile and unclear names such as jk. Each piece should carry the form's proper name and send errors through one clearly named logging call, so the code is readable and failures are logged the same way everywhere.

This file is one part of a partial class spread across several files. Each part declares the name PiconSyncForm and inherits from Form. Here, the Download_Picons and Check handlers call FormMain.WriteLog, while the other parts use ErrorMsg, AppendLogFile or jk. In Visual Basic every partial declaration must use the same class name, so I have to rename all the parts to FormProgress together. If I rename only some of them, the result is two unrelated classes. The designer file and any code that creates or refers to the form probably also need a look.

For logging, I point each catch block at FormMain.WriteErrorLog and keep the existing message and exception ToString arguments. I leave the MsgBox calls alone. I also need to confirm that FormMain exposes WriteErrorLog, and BuildReferenceKey where jg was used, with signatures that match.

A useful test is a clean build, followed by forcing a download failure and checking that the error reaches the log.